Several menu tests repeat the same steps by hand to dismiss a screen with Escape and to start a level from level select, and each test waits out the loading differently. These sequences should be written once and shared, so tests stay short and consistent.

Right now this test presses and releases Escape with a step after each. Then it clicks StartBt and waits 30 steps. Then it clicks StartLevelBt, calls Run(7.5f), calls GoToLevel on the Menu found by name, and steps twice before asserting that Level7 is active. Another test does almost the same thing but waits Host.Step(160) instead. A third test keeps its own private Escape. I am moving both sequences into the shared test base as protected static helpers, Escape() and StartLevel(float loading). The loading time is given in seconds and turned into frames through Host.FrameTime. That is probably clearer than a raw frame count, and it replaces this file's separate Run call with the same path every test uses. The private Escape elsewhere goes away.

Some details need care. The other test's inline Escape has no trailing step, so it gains one frame. This test's wait becomes 7.2 seconds instead of 7.5. The (int) cast truncates, so a float quotient like 7.2 / FrameTime can lose a frame. The assertion that Level7 is the active scene has to keep passing, and it is the thing that pins down that the shorter wait still covers the loading.